Across the state-switch cases in this class, every place that shows or hides the effects first copies m_Effects into a throwaway local named `a` before passing it on. The copy adds noise and an unclear name in a file that is already hard to follow. The effects toggling should read directly from the field, with behaviour left exactly as it is.

In five separate case blocks, the code declares `Component[] a = m_Effects;` and then calls SetObjsActive(a, true) or SetObjsActive(a, false). The local is never reassigned or used again within those lines, and it only copies the array reference, so it carries no snapshot semantics. It is just an indirection with a meaningless name. Each case is wrapped in its own braces, which is probably why the same name could be redeclared repeatedly without a compile error, and that also hid how redundant it is. Passing m_Effects straight to SetObjsActive yields the same call with the same array and the same boolean.

I am leaving the surrounding logic alone. That includes the comment noting that the Alpha tween in case 0 is not rewound and can stop part way, the DOTween calls and the SetObjActive calls on m_Character and m_Drag. The aim is purely to remove clutter. There is no edge case to worry about. If m_Effects is null, SetObjsActive receives null either way. The field and the local are the same reference at the call site, so inlining cannot change order or aliasing. A test, if one is wanted, only needs to confirm that switching through each state still toggles the effect objects' active flags as before.